The field that caches which player root last entered the trigger is named lastGameObject, but it holds a Transform, namely the root transform. The name misleads anyone reading the health-lookup logic. It should get an accurate name, with no change in behaviour, to match the clearer naming being applied across the gameplay scripts.

The trigger code keeps a private Transform, lastGameObject, and compares it with other.transform.root. It fetches PlayerHealth from the root again only when a different root enters, then stores that root. The comment already says the lookup repeats only when a different root enters. The field name says "GameObject" though it holds a Transform, and it hides that the stored value is specifically the root. Renaming it to lastRoot states exactly what the comparison uses.

This is a pure rename. The field is private, so the only references should be in this class: the declaration, the comparison and the assignment. No serialized data or other scripts should depend on it, but a quick search is worth doing. The caching condition and the GetComponent<PlayerHealth> call stay as they are. No new test is needed beyond confirming the project compiles and that a second body entering with the same root still reuses playerHealth.